The simulation event hub handler interface does not line up with its implementation. Its manikin-connected method names a different model type than the `ManikinConnected` the handler takes and stores. Its training-end parameter names also differ from the implementation's. The interface should match, so the class implements it cleanly and callers see one consistent signature.

Today `ILleapSimulationEventHubHandlerService` declares `SendManikinConnectedEventAsync` with `Zalrevel.Events.Models.ManikinConnect`. The implementing `LleapSimulationEventHubHandlerService` takes `ManikinConnected` and keeps it as `ManikinInfo`, whose `Context` and `Manikin` feed the later disconnect and training events. With two different type names, the class probably does not satisfy the interface, or callers going through the interface must build the wrong model. The fix is to change the interface to the model the implementation uses. I am not adding an adapter or a second overload, since the connected payload is the object the handler keeps and reuses.

I am also renaming the training-end parameters to `cprGuidelines`, `cprScoring` and `cprStatistics`. I expect the implementation uses these names, but I still need to check its signature. C# binds named arguments to the static type's parameter names, so a mismatch gives different call sites through the interface and through the class. This follows the base interface, where `first` is becoming `evt`. Any caller passing the old names as named arguments will break, so I need to search for them. A test should call through the interface reference with a `ManikinConnected` and check that `ManikinInfo` is set. It should also call training end with named arguments through the interface.